The progress notices for long object tasks (copy, transfer, merge) carry only a name, a count and a maximum. Listeners want a readable description of the current step and a ready-made percentage text such as "40%". Today each screen works the percentage out itself.

The event-args class, probably the one behind the new PercentDoneNotification event, holds Name, Progress, ProgressMax and Tag. Its only constructor takes those four values. Every listener has to divide Progress by ProgressMax itself. That gets repeated, and it breaks when ProgressMax is zero. I add a settable Message that defaults to "" rather than a new constructor parameter, so existing calls to New still compile unchanged and callers can set the text with an initializer. The percentage is a read-only property computed from the two counts, so it cannot drift out of step with them.

VB's / gives a Double, so two of five formats through "0%" as "40%". When ProgressMax is zero or negative, the property returns "" instead of dividing. Progress above the maximum yields more than 100%, and the "0%" format rounds to whole percent. The format also follows the current culture. Tests should check that 2 of 5 gives "40%", that a maximum of 0 or less gives "", and that Message starts empty. Code that raises the notification should set Message.